Translation lookups in the multilanguage layer crash in two ordinary situations. If a key is missing and its text contains braces that do not match the arguments, for example "Screen.None {0}" with no matching translation, a FormatException is thrown instead of the usual "!key!" placeholder. Asking for a translations dictionary with overlapping filter patterns, such as "Screen" and "Screen.T", or with a pattern that also matches the always-included SharedDomain entries, fails with a duplicate-key error. Both paths should degrade gracefully and return sensible results.

Today `DefaultValueWhenHasNotBeenSent(key, args)` wraps the key in exclamation marks and feeds the result to `string.Format` as the format string. A key like "Hello {0}" with "Ann" gives "!Hello Ann!", but a key whose braces do not line up with the args makes `string.Format` throw. This is a fallback path, so it should never be the thing that fails. I'll keep the formatting attempt, since callers probably rely on a missing key with args showing the filled text. I'll catch only `FormatException` and fall back to the unformatted wrapped key. A test should show "Screen.None {0}" with "Ann" yielding "!Screen.None Ann!". I still need to check whether the malformed-braces fallback is covered. The providers' `Translate` overloads now return null for a missing key instead of formatting null, so they hand off to this fallback rather than throwing first.

In `GetTranslationsDictionary`, each pattern's matches are concatenated onto the dictionary built so far and then rebuilt with `ToDictionary`. A key that matches two patterns appears twice, and the rebuild throws. The SharedDomain append has the same problem when a caller passes "SharedDomain" as a filter. Switching `Concat` to `Union` fixes both. Both sides come from the same culture dictionary, so a duplicate key always carries an equal value. `KeyValuePair` equality then treats the two entries as identical, and `Union` keeps one.

I could instead check `ContainsKey` before adding, but `Union` is the smaller change and keeps the existing rebuild loop. I should also confirm that ordering survives. `Union` keeps the first occurrence in order, so with the patterns "Screen", "Screen.T" and "SharedDomain" the keys should come back as Screen.Title, Screen.Hello, SharedDomain.Ok. A test should assert exactly that order.